The SQL-to-C# type mapping reports binary, image, timestamp and varbinary columns as "Byte". These columns hold byte arrays, so generated or inferred C# types end up wrong. They should map to "Byte[]". Tinyint should still map to a single "Byte".

Right now the switch over SqlDbType returns "Byte" for Binary, Image, Timestamp and VarBinary, which is the same string TinyInt returns. That is the root of the problem. A single byte is correct for TinyInt, but the other four are variable-length or fixed-length binary data, so the C# side needs an array. Whoever consumes this name, probably code generation or type lookup, gets a scalar where it should get a blob. The fix is to return "Byte[]" for those four cases and leave TinyInt returning "Byte". I keep the existing string-returning shape and don't switch to typeof names, because callers compare against these literals.

The DbType-based mapping elsewhere has the same flaw for DbType.Binary and needs the same correction. The TypeCode mapping there also lumps SByte in with Byte, so SByte should map to DbType.SByte. Tests should pin "image" and "varbinary" to "Byte[]" and "tinyint" to "Byte". Any caller that parses these names back into types still needs a look to confirm it handles the array suffix.